The protected Vector3 field called `e` on the base enemy/path-following class is unreadable. It holds the raw spline point without the deviation offset and is written to and read from the save stream, but nothing about the name says so. The base class and several derived classes assign it after updating `GamePlaneAngle`. Please give it a descriptive name across the whole hierarchy, with no change to behaviour or to the saved data format. The goal is that people reading the path-following and serialization code can tell what the value means.

Today `e` is set to the current spline position at the end of the path-following routines. The base class does this twice, once right after the `GamePlaneAngle` update and once after `Velocity` may be zeroed. Several subclasses do the same, assigning their local position (`v`, `newPos`, `position`, `current`, `pos`) to it. The load routine reads three floats into its X, Y and Z, between `IsShootable` and the optional name. The save routine writes them in the same place. The only explanation is a comment, which says it is the raw spline point without the deviation offset. That is what I want the name to say, so I'll call it `SplinePoint` and update the comment to use it.

This is a pure rename. I considered leaving the field and making a property wrap it, but that keeps the cryptic name alive and adds indirection for nothing. The field is protected, so everything that touches it is in this class or its derived classes, and I can rename every use at once. I need to go through each subclass that assigns it, including the two-method cases in the tab-indented file and the other file, and I still need to check for any remaining uses such as reflection or string-based lookups. Serialization writes the X, Y and Z components positionally with BinaryWriter-style calls, not by name. So the stream layout stays byte-for-byte the same and existing saves should still load.

The regression to guard against is the save format. A round-trip test should save an object with a known spline point and load it back. It should check that the three components come back exactly, and that the fields after them, the name flag and name, still line up. A build of all derived classes confirms that no reference to the old name is left.